The helper that throws an exception object through the non-local-return path is named `nlr_reraise`. Many callers use it to raise fresh exceptions, such as a new StopIteration. The name misleads readers and should match how it is used.

Right now `nlr_reraise` just calls `nlr_jump` with the given exception and returns null, so that it can sit in a conditional expression that needs a `byte*`. Some callers do rethrow a caught `nlr.ret_val`, as in the attribute-load fallback and the instance iternext that filters StopIteration. Others make a brand-new exception: `builtin_next` builds a StopIteration, and the generator resume path wraps a return value in StopIteration. So "reraise" describes only some of the uses. I'll rename it to `nlr_raise` and leave the behavior as it is.

The helper is declared once, here next to `is_exc`, and the partial `Globals` class shares it with other files. Every call site has to change in the same step or the build breaks: the instance iternext, the getitem iterator, `builtin_next`, and `gen_resume_and_raise`. I'll search for any other callers. Nothing new needs a test. The existing iterator, `next()` and generator tests should pass unchanged.